In the MIB reader's parser constants, the tables that turn access, status, macro and syntax-type codes into their MIB keywords are declared but never filled in, so they are null. Any code that tries to print a node's access ("read-only"), status ("current"), macro ("OBJECT-TYPE") or base type ("Counter32", "OCTET STRING") fails instead of giving readable text. Code building nodes also has no named starting status, starting access or plain-node type to use. Please make these keyword lookups work with the standard SMI keywords, so loaded MIBs can be shown and formatted properly.

Today accessStr, alphaStr, macroStr, numericStr and statusStr are static readonly string arrays with no initializer. Nothing assigns them, so any lookup dereferences null. The node-formatting and lookup work being planned for the MIB loader (translateToNames, getValueString and the rest) will need these labels, along with a status and access for a node whose STATUS or ACCESS clause has not been read yet, and a node-type value for nodes not defined by a macro.

I am filling the arrays with field initializers rather than writing a static constructor. The values are fixed keyword lists, so inline initializers are the simplest form and sit next to the declarations. I am also documenting how each table is indexed: accessStr by the ACCESS_ constants, statusStr by the STATUS_ constants, macroStr by a macro type minus OBJECT_TYPE, numericStr by a type minus INTEGER, and alphaStr by a type minus OCTETSTRING. That only works if each array's order matches the numeric order of its constants. STATUS_OPTIONAL is 2, so "optional" goes at index 2. The other constants still need a check to confirm the macro, numeric and alpha codes are contiguous and in the order I list. I am adding defaultStatus as STATUS_CURRENT and ACCESS_NOACCESS as an alias for ACCESS_NOT_ACCESSIBLE, so there is no second value to keep in sync. I am also adding ST_NORMALNODE as 0, and I need to confirm that no macro type code already uses 0.

A test should check that every ACCESS_ and STATUS_ constant maps to the matching keyword. It should also check the first and last entries of the other three tables at their offsets, so that a reordered constant is caught.